When saving a stock check that is not done by PNo, only the rows for the currently edited item are stored. A single matching row can be stored more than once, and the modified flag is set wrongly for every row. Every row shown should be saved exactly once, as the batch view does. Rows that merge several batches should not count as modified for any single batch.

In the non-PNo branch (CheckByPNo != true), the save loop runs once per entry in HuInventoriesDeatilList. Each pass repeats the same lookup by EditHuInventories.ItemId, so other items' rows are never saved. With one match, the same converted row is added to Details once per list entry. IsModify is then set on everything in Details from that single row. With several matches, CheckNumAssigned() runs and Details is replaced on each pass, with IsModify forced to true. That includes a row folding several batches, which carries the last batch's ID and the summed stock. Saving it as modified would write a total against one batch.

I will walk HuInventoriesDeatilList once, convert each row, and set its IsModify from that row alone: StcokNum == StcokNumDeep. A folded row's summed StcokNum should differ from its batch's own StcokNumDeep in most cases, so it is not marked modified. Rows are added to Details instead of replacing it. I still need to confirm that Details starts empty here. This path will no longer call CheckNumAssigned(), so I must check whether anything relied on its side effects. I also need to check whether TemporaryList is read later, since it is no longer set here. A test should cover a list with several items and a folded multi-batch row. It should assert one saved detail per row, with the folded row not modified.